The parameter of GetContactFromCall is named pId, which suggests an identifier even though it is a whole Call object, and its XML doc param tag carries the same misleading name. Callers and documentation should present the parameter plainly as a call, so its meaning is clear.

GetContactFromCall takes a Call but names it pId, and the doc comment's param tag repeats that name. The body reads pId.ContactId and compares it against each item's Id. A reader would expect pId to be a number, not an object carrying a ContactId, so the name invites confusion next to the x.Id comparison. Renaming it to pCall keeps the p prefix convention the method already uses and states what is actually passed. The lambda and the param tag both have to follow the rename, and nothing else in the body changes.

Behaviour stays the same. The lookup still matches on ContactId, and a missing match still yields null from FirstOrDefault before the existing null check. C# callers that pass the argument by name, as in pId:, would break. They are probably rare, but I should search for them. Existing tests need no new assertions, only that they still compile and pass.